When the player stops hovering a building in the base camp, the aura previews it created stay on the map. While no building is hovered or placed, the update exits immediately, so nothing ever clears them. Those previews should disappear on the next update after hover ends, so stale auras do not mislead the player.

Right now OnBuildingHoverEnd copies m_building into m_prevBuilding and sets m_building to Entity.Null. OnUpdate then returns at once whenever m_building is null. Previews in m_previewAuras are only dropped later by the main path, when an update finds they no longer intersect. With nothing hovered, that path never runs, so the previews stay. The comments even describe this as the current behaviour.

I want to keep the early return but first clear out whatever is in m_previewAuras when it is non-empty. I use a command buffer from m_endSimulationEcbSystem, as the main path does. For each entry I remove the component through PreviewAuraHelper.RemoveComponent and dispatch PREVIEW_AURA_REMOVED so listeners stay in sync, then clear the set. Entities may have been destroyed in the meantime, so I skip any that fail EntityManager.Exists. Doing this in OnUpdate rather than in the hover-end callback keeps structural changes inside the system update. Both comments need updating. A test should check that after hover ends, the next update removes the component from each live preview entity, fires the event once per entity, and leaves m_previewAuras empty.